In the LibDocs branch of the privilege check, the lookups query ORDER_ID with an order id that this case never sets. The object id reaches only the resource filter. The related-privilege lookup should use the object id as the order id, so LibDocs objects get correct results.

In this branch, once iObjectId is greater than 0, the code builds a DataSet and passes iOrderID.ToString() as the ORDER_ID parameter. The existing comment says nothing in the LibDocs case assigns iOrderID. So the lookup runs with whatever iOrderID already holds, probably its initial value, and not with the document's object. The later resource filter, used when bProjSecurityEnabled is true and bResSecurity is false, is keyed by the object id, so the two parts of the check disagree.

I will set iOrderID to iObjectId at the top of the iObjectId > 0 block. That way every MakeParm call that reads iOrderID picks up the object id, and I don't have to change each call site. I will also update both comments. A test should pin down that with a positive iObjectId, the ORDER_ID parameter equals the object id, and that the resource-filter path still uses that same value.